Across the menu panels and the event logic, several local variables have throwaway names that say nothing about what they hold, such as `arr`, `l`, `prb`, `tempCopies` and `myMoney`. That makes the Workshop tag handling and similar code harder to read than it needs to be. These locals should get descriptive names. Behaviour must not change at all: same tags, same toggles, same submissions.

In this panel, `ApplyTags` splits the incoming comma-separated string into `arr` and sets each showcase toggle from whether the array contains the matching "Maps - …" label. `GetTags` builds a list called `l` by adding the label of every toggle that is on. Neither name tells a reader what the value holds. In both methods it is a collection of Workshop tags, so I'll call it `tags`. The two methods have separate scopes, so reusing the name causes no clash. ScenariosPanel has the same two methods with the same names, and I'll rename them identically so the panels stay parallel. While there, I'll change its unused `out var empty` to a discard.

This is a pure rename. The string literals, the toggle fields and the `Contains` checks all stay the same, so nothing observable should change, and I'll leave the logic alone, including how the split string is matched. The same cleanup goes into BaseMenuPanel's row loop, where the loop-scoped variable keeps its per-iteration capture in the lambda, and into Events. Each rename must cover every use, including comments that mention the old name. The real check is that the project compiles. A behaviour test would only need to show that `GetTags` and `ApplyTags` round-trip the same tag set as before.